Two magnet bugs need fixing. Flipping a magnet back from blue to red in the magnet editor leaves the juice trail the wrong colour. When a magnet pulls away from a panel, the panel is never told, so its switch stays engaged and reconnecting behaves oddly. Both cases need tests that pin the behaviour down.

In `MagnetEditor.flipMagnet`, the red branch calls `stateScript.makeRed()` but then passes false as the first argument of `juiceScript.changeState`. That is probably the "is red" flag, so the trail keeps a non-red colour. In `MagnetConnection`, the automatic disconnect that fires when `connected && !touchingMagneticSurface` calls `DisconnectMagnet(false)`. The counts in the test suggest false skips notifying the panel. That is why the second counter stays at 1 after the magnet is pulled away. I'll pass true in both places rather than add separate notification paths, since the parameters already exist for this.

In the editor test, I'll flip twice and assert that the state is Red and that the trail particles' start colour is `Color.red`. In the panel test, I'll check counts of {2,1} while connected. After moving the magnet off, I'll step once more and expect {2,2}. Then I'll move it back and expect exactly one entry in `connectedMagnets` and counts of {3,2}. This proves that a reconnect doesn't register the magnet twice.